The UI test suite does not cover the calibration wizard or having more than one instrument connected. Both can break silently: the wizard might open a step before the weight has settled, show the wrong step count, or fail to put the instrument back in normal mode when it closes. With two instruments, switching which one is shown might stop the other from being read, or lose the saved device list. I want end-to-end tests against the simulated instrument for both flows. The two instruments must report different weights so the tests can tell them apart.

The `Sim` helper in the test class starts `sim.py` with a fixed `--sample 5 --water 0.2`. Only the port and speed can be set. That is fine for the single-instrument tests I have. With two instruments, though, both would report 5 g, and I could not tell from `cardWeightVal` which one is on screen. So the first thing I need is a way to set the sample weight per simulator.

I'll add an optional `sample` argument to the constructor, defaulting to 5, and store it beside `_port` and `_speed`. `Start()` then puts it into the command line. Every existing `new Sim(PortA, 1)` keeps its current behaviour with no edits. I considered deriving the weight from the port name, or writing a second helper class. Both would hide what the test depends on. A parameter at the call site makes `new Sim(PortC, 1, 8)` read plainly.

The calibration test uses the existing PortA simulator. It connects, switches to tab 2, sets `_numA` to 40 and `_numB` to 80, and clicks `_btnMain`. For each of the three weighing steps, it first waits until `_step` matches and `_busy` is false. Only then does it assert that the button is still disabled, since the gate must stay closed until the weight settles. It also checks `_lblStepCount` reads "step / 4". It then waits for the gate to open and checks that `_lastStatus.CurWeight` equals 0, 40 or 80 g within 0.001. The comments say those values come from the simulator's registers 72 and 75. It also checks that `_lblDelayVal` ends with "%", the live delay read from address 67. After step 4 the button should read `CalibClose`. Clicking it should bring the wizard back to step 0 with `CalibStart`, "0 / 4", `_btnExit` disabled and `_lblDiag` showing `CalibExitOk`. Finally, the reported weight should return to 5 g, which proves the instrument really left calibration mode and is not just being shown as idle.

The main timing risk is the "gate closed" assertion. It only holds if I check right after the step is reached and not busy, before the settle time passes. Checking `!_busy` first keeps the assertion from firing while the step is still being written. Most of the other waits are generous (8–10 s) because settling at speed 1 takes real time.

The two-instrument test uses two new ports, /dev/ttyUSB6 and /dev/ttyUSB7, so it never collides with PortA. B samples 5 g and C samples 8 g. After connecting both, it checks that `_devices` holds them in connection order. It also checks that `_active` is the second one, since a new connection should become active, and that the card shows "8.0". It then switches to device 0 on tab 4 through `_lstDev` and `_btnDevSwitch` and expects "5.0".

The switch needs the most care. I record `devs[1].LastRx` and wait until it advances while `LastStatus.CurWeight` stays above 7.99. That shows the inactive instrument is still being polled in the background, not merely holding stale data. `_cmbDevice` should list two entries. Last, the test renames device 1 to "Oven B" and reads `config.txt`. The file should contain `dev_ports=` with both ports in order, `dev_alias_<PortC>=Oven B`, and `dev_last=<PortB>`. `dev_last` is PortB because the active device was switched back. This pins down that the rename writes the whole list, including which device is active.